Scripts that use Cinemachine virtual cameras, such as the eater death sequence, boss rings, the camp, upgrade and evolution UIs, and camera shake, refer to `CinemachineCamera` by its short name. That name probably now clashes with something else in the project. The references should resolve unambiguously to Cinemachine's camera component again, so the project compiles and camera bindings keep working.

Right now `EaterDeadProductionDirector` declares `_bindedCameras` as a list of `CinemachineCamera`. In `Awake` it fills that list from `GetComponentsInChildren<CinemachineCamera>()` without the include-inactive flag. The same short name appears across many other camera scripts. My guess is that the short name has stopped resolving cleanly because another type or member with that name is now in scope. `ShakeCameraRegister` even has a property named `CinemachineCamera`. The compiler's exact complaint still needs checking per file.

I am writing the fully qualified `Unity.Cinemachine.CinemachineCamera` wherever the type is used. I prefer that over a per-file `using` alias or renaming something, because it makes each use explicit without adding anything new. The resolved type is the same, so serialized fields in `CampUI`, `UpgradeUI`, `EvolutionUI`, `SnakeBossRing` and `SnakeCurseSkill` should keep their scene bindings. Lookup behaviour also stays as it is: this director still ignores inactive children, while `BomberBossRing` passes `true`. To check, I'll confirm the project compiles, the director collects its child cameras, and the shake register and unregister calls still accept the same components.